O_Menu and O_Cursor still take their platform numbers from O_Const.Platform (window, osx, web), which ties both scripts to that class. They should work without it, and every platform check and default should keep the same values and behaviour as now.

Today ourPlatform and ourPlatformD start at O_Const.Platform.window, and SetPlatform switches ourPlatform to O_Const.Platform.osx and turns cheats on. The player-home switch in O_Menu has a web case that makes "Player" as player 1. In O_Cursor, Update and SetCursors both branch on the web value, and SetCursors hides the cursor unless ourPlatformD differs. Every one of these reads O_Const.Platform, and that coupling is what I want gone. I'll put in the plain numbers: 1 for window, 2 for osx, 5 for web. Those look like they fit around the nested Platform class (iOS 3, Android 4, Droid 6), but I still need to confirm them against O_Const before I remove the references.

I could add window, osx and web to that nested Platform class. Its comment says it lists other builds' ourPlatform values, though, so I'd rather not mix this build's values into it. A straight literal swap keeps the behaviour exactly the same. I also still need to search the project for any other O_Const.Platform use. A test should check that ourPlatform defaults to 1, that SetPlatform gives 2 with cheats on, that platform 5 creates "Player" when no player is home, and that the cursor is hidden on 5.